When the auto-equip logic reads the main character's equipped slot, it crashes if the slot holds a value that is not an InterItem. Such a slot should be treated like an empty slot so equipment comparison keeps working instead of throwing.

Right now I look up equipPos in Global.mInterClient.mMainCharacter.mItems and, on a hit, do `(item as InterMsg.InterItem)._DB._combat_effectiveness`. If the stored object isn't an InterItem, the as-cast yields null and reading _DB throws a NullReferenceException. equipValue starts at -1, so an empty slot already lets any matching bag item with non-negative effectiveness win. Treating a foreign value the same way is the natural fallback. I'll fold a type pattern into the TryGetValue condition and read from the bound equipItem. That is cleaner than a null-check after the cast, and it avoids casting twice.

The same lookup appears in other places that compute equipment value, and they need the same guard. A test should put a non-InterItem object into the slot and check that no exception is thrown. It should also check that a bag item with effectiveness 0 or more is picked, just as with an empty slot.